The Android project uses `using var` declarations, which need C# 8 or later. In the sticker pack update path, the local database handle inside the lock clashes with another local of the same name in an enclosing scope. The code should build, and sticker pack entries should still update exactly as before.

Inside the `_serviceStickerPacksDatabaseLock` block, the code opens a `SqlDatabase<ServiceStickerPacksEntry>` at `_serviceStickerPacksDatabaseLocation` in a using block, then calls `Update(serviceStickerPacksEntry)`. The local is named `serviceStickerPacksDatabase`. C# does not let a nested local reuse the name of a local in an enclosing scope, so this is probably what breaks the build. The enclosing method likely declares its own `serviceStickerPacksDatabase`, perhaps one that became scoped differently as part of the wider move away from `using var` declarations. I still need to confirm where that outer declaration is.

Renaming the inner handle to `serviceStickerPacksDatabaseUpdate` is the smallest fix. Reusing the outer instance would change when the connection opens and closes, and would change what the lock covers. With the rename, the lock, the connection lifetime and the single `Update` call all stay the same. Tests should check that the project builds and that an updated sticker pack entry is persisted.